The seeding and migration helpers in the database seeder have comments that cite internal issue numbers, such as "(#154)", "(#157)", "(#149)", "(#128 SSB-5)", "(#184)", "#231" and "#231 review (2026-07-29)", along with phrases like "limitation recorded on issue #157". Someone reading the code without access to that tracker cannot follow these, and the code should explain itself. Remove the ticket references and dated review notes from these comments. Keep each explanation of what the migration or grant does and why it exists. No behaviour should change.

The seeder holds a set of one-time startup migrations and privilege grants. Examples are the SaleRate backfill for the mandatory selling price, the SyncId backfill for cloud sync, and the CloudChangeSequence singleton that begins NextSequence at 2. It also creates the walk-in customer with a blank State, and grants the BatchExpiry, PreviousYear, AccountsReports and CloudAccount privileges. Each one carries a doc comment or inline comment that gives its reason well, but many also tag that reason with a tracker number. Some go further. "#231 review (2026-07-29)" adds a review date, and the sequence comment sends the reader to "limitation recorded on issue #157" for a caveat.

These references cause trouble because they rot and they leak. Anyone without the tracker, such as a new contributor, a fork, or an open-source reader, gets a number that means nothing to them. A dated review note also says nothing about the code as it stands now. The comments already hold the substance: why NextSequence starts at 2, why Admin alone receives View + Edit, and why the filters make each seed idempotent. Removing the tags therefore loses nothing that the code needs.

I prefer removing the tags to replacing each one with a summary of the ticket, because every one of these comments already says in plain words what the ticket was about. The single spot that might seem to lose content is the NextSequence comment. Its "limitation recorded on issue" clause only pointed outward. The sentence before it already states the limitation: a freshly generated row numbered 1 would be hidden from a cloud client whose resume cursor is the backfilled value. I end that sentence there and add nothing. For the two AccountsReports summaries, which open with "#231:" and "#231 review …", I rewrite the opening so the sentence still begins with a capital and reads naturally. The first becomes "Grant the AccountsReports read module…" and the second becomes "The roles the one-time AccountsReports seed would add View to…". The section divider "---- Sync identity backfill (#157) ----" needs its dashes lengthened to keep the same width once the tag is gone, which is cosmetic only.

I need to preserve several things. The XML doc comments must stay well-formed. The "&amp;" in the BatchExpiry summary and the <c>Guid.Empty</c> and <c>SyncId == Guid.Empty</c> markup must stay as they are, because these summaries may feed generated docs or IntelliSense. Descriptive words that happen to sit next to a tag must survive. "the Batch &amp; Expiry report", "the completed-year report" and "the sign-out path" all keep their meaning once the number goes.

Nothing executable changes. Every statement keeps its exact form: the Any(x => x.SingletonKey == 1) guard, the NextSequence = 2 initializer, the Party construction, and the bodies of GrantAccountsReports and AccountsReportsGrantPlan. Other files probably contain similar issue references, and a repo-wide search for "#1", "#2" and the like would find them. This task covers only this seeder, so I leave those for a separate look.

Since the change touches comments only, no new test is needed. The current seeder tests should still pass unchanged, and a build will confirm that the XML docs still parse and raise no new documentation warnings. If I wanted a guard against these tags coming back, a simple grep in CI for "#<digits>" inside comments would serve better than a unit test. That belongs to a different task.